Saving edits to an encrypted diagnosis XML file (UDS/KWP flash form tips and similar) writes it back as plain XML, so an encrypted file turns unencrypted after any edit. Files read encrypted should stay encrypted after saving, and a save should report failure otherwise.

Right now the save routine calls DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. It then updates the tip values and calls document.Save(path). Nothing records which branch ran, so Save always writes plain text, even over a file that was encrypted. I'll keep the XMLDecrypt result in a local flag. Before saving, if the file came in through decryption, I'll run DiagXMLDecrypt.XMLEncrypt on the document. If that fails I return -1 instead of overwriting the file. Plain files skip encryption, so they keep saving exactly as they do now.

The same read-modify-save pattern runs through the other form savers and the installation writer. They need the same treatment, and the installation writer also needs to start decrypting on load. Tests should check that an encrypted file is still encrypted after a round trip, that a plain file stays plain, and that a failed encryption leaves the file as it was and returns -1.